The parts-list export test checks the written CSV too loosely. It intersects the file's lines with four hard-coded quantity/part-number strings and only asserts that two of them match. A wrong export order, an extra line, or a change in the sample data could pass or fail for the wrong reason. The test should compare the exported lines, in order, with the quantities and part numbers actually held in the table. Separately, the same "tick every row of the parts grid" loop is copied in two tests and should be written only once.

The export test today builds an array of four strings, "1,0905-1175", "1,5063-6589", "3,0905-1175" and "3,5063-6589". It intersects that array with File.ReadAllLines(csv) and asserts the count is 2. That pins neither the order of the lines nor which quantity goes with which part, and it ignores any extra lines. It also ties the test to two literal part numbers. I want the assertion to state the exact expected file. The first line is "3," plus table.Parts[0].Part.PartNumber, the second is "1," plus table.Parts[1].Part.PartNumber, and Assert.Equal compares the whole sequence. Reading the part numbers from the table keeps the test working if the fixture data changes, while still checking the pairing and order. The quantities 3 and 1 presumably match what the test set earlier in the grid. I still need to confirm that the row order in table.Parts matches the grid rows the test edited.

The cleanup is separate. The helper that opens a region's details and the favorites test both loop over every DataGridViewRow in a "dgvParts" grid and set Cells[0].Value to true. The owners differ: one is a RegionDetailsControl, the other the single FavoritesPartsTable inside FavoritesControl. Both are Controls that expose the same Get<DataGridView> lookup, so a private static helper that takes a Control covers both cases. Parameterising on the owner control seems simpler than two typed overloads.

Behaviour must stay the same. The details helper still returns the same details instance after ticking, and the favorites test goes on to assert a PartCount of 2 as before.